Several identifiers in the car and helper code are misspelled. One example is the private field in CarVisuals that holds the layer of the ignored colliders. Another is the local variable names in the sibling-component lookup helper. The typos make the code harder to read and search. Please correct the spellings without changing any behaviour.

CarVisuals reads the layer of CollidersGroupIgonr during setup and stores it in a private field spelled "ingoredCollidersLayer". Later, in its update, it reassigns that layer to every collider in ignoredColliders. The field sits right next to the correctly spelled ignoredColliders, so searching for "ignored" misses half of the pair. I am renaming it to ignoredCollidersLayer. The field is private, so its declaration, the assignment and the loop are probably the only places that use it. The same cleanup fixes "parrent_transform" and "neeigbour" in Get_From_Brotherhood, and it drops a redundant pair of parentheses around the GetChild expression.

I am leaving the public CollidersGroupIgonr alone even though it is misspelled too. It is public, so Unity likely serialises it by name. Renaming it could drop the references assigned in scenes or prefabs unless I add a FormerlySerializedAs attribute, and that is a separate decision. Nothing should change at runtime. A compile check plus a quick play session, confirming the ignored colliders keep their layer, is enough to verify it.